When I insert a picture into a worksheet that has no drawings yet, Excel does not show it: the sheet never gets linked to its drawing. The first picture on a sheet should appear just like later ones, without producing duplicate drawing links when more pictures are added.

When the worksheet part has no DrawingsPart, the routine creates one, adds the image part, and builds a new Xdr.WorksheetDrawing. That drawing object is not attached to the drawings part at the point it is created. Later, it decides whether this is the first image by computing imageCount as drawingsPart.ImageParts.Count + 1 and testing for 1. The image part has already been added by then, so the count is at least 1 and imageCount is at least 2. The test can never succeed, so no Spreadsheet.Drawing element is ever appended to the worksheet.

I will set drawingsPart.WorksheetDrawing as soon as the new WorksheetDrawing is created. I will also base the first-image test on whether the worksheet already has a Drawing child, rather than counting image parts. A sheet needs only one such element, so this check avoids duplicates. It also covers a template whose drawings part and Drawing element already exist. A test should add one image to a blank sheet and confirm there is a single Drawing element and a non-empty WorksheetDrawing. It should then add a second image and confirm there is still only one Drawing element.